Two test classes each write out, by hand, the steps for opening the 設定 dialog, filling Form6's friction, photos-per-page and lowest-speed boxes, and pressing OK or Cancel. The copies can drift apart. The tests should share one way to answer the settings dialog, so settings tests stay short and consistent.

Right now RuleTests keeps a local lambda, answer. It registers a WhenShown(Of Gahajiki.Form6) handler that sets TextBox1 to TextBox3 and clicks whichever button a Func picks from the dialog, then clicks 設定ToolStripMenuItem. JobTests repeats the same steps inline with AcceptButton. I want to move this into the shared Host module next to WhenShown and Xdotool as a Friend sub. It takes form1, the three strings and an ok Boolean, and picks AcceptButton or CancelButton from that. The Func parameter the lambda used is more general than any caller needs, and a Boolean reads better at call sites written as ok:=True.

The order has to stay the same. The handler must be registered before PerformClick opens the modal dialog, or nothing answers it. Both call sites then shrink to single calls. Their assertions should not change, so the existing tests pin the behaviour down. Accept applies the values, Cancel leaves them alone, and empty boxes fall back to defaults.